The test suites each carry their own copies of the same setup code: starting a game into a scenario, building a flat paddy map with money, and laying a stretch of track the way the rail command does. The copies have drifted apart. One fixes the rail height at 80, one cannot lay embankment, one skips the cost check. The save tests start a scenario without clearing the title menu first. The tests should share one setup so that every suite builds games and lays track the same, reliable way.

Today SaveTests.game() calls Game.start(), takes MainCanvas.s_o, calls startScenario(0) and ticks up to 5 times waiting for m_iState to reach 21. It never dismisses the title menu with endCmdWnd(). Its private lay() sets m_iFT to 0, reads both heights from Map.getZ_RYX, then calls extendRail(0, 0) and constructRail() without checking the previewed cost. RailTests and TrainTests each have their own newMap and lay. TrainTests' version hard-codes z 80. RailTests' version takes ft and returns m_sqwCost, constructing only when it is non-negative.

I'm moving the most complete form into the shared Game helper class. Game.lay takes ft and returns the shown cost, and only builds when the cost is not -1. Game.map(size) builds the paddy map with the fund, rail speed 9 and the date set. Game.generated(scenario) starts the game, closes the title menu, starts the scenario and ticks up to 50 times for state 21. flat() now goes through map(64). I prefer the cost-checking lay over the unconditional one because it matches what the rail command actually does. Tests that lay track across real terrain, as SaveTests does on a generated map, should not build something the game would refuse.

For SaveTests this means game() calls Game.generated(0) and both track stretches use Game.lay with ft 0. One behavioural difference remains: a stretch that previews at -1 is now skipped instead of forced. findSite picks flat, even ground, so the lay should still succeed. The save round-trip assertions on rail and building counts would catch it if a lay were skipped.